The context menu for music sources only offers collection, playlist, artist-details, album and share entries. Users cannot start playback from a long-press, and they cannot mark an album or playlist for offline listening from that menu. The menu should offer "Play" for anything streamable except artists. For albums and playlists it should offer "Sync to Device", or "Remove from Synced Music" if the item is already synced. Sync entries should appear only when offline sync is available.

Today SourceContextMenuEntries builds its list from the item's collection state relative to tracksContext, the playlist entries, and the artist/album/share navigation. The ContextMenuItemAction values double as menu item ids, so zero is avoided. I'll append Play, Sync and RemoveSync after Share so the existing ids don't shift. Play goes first in the menu and is gated on item.CanStream, excluding Artist. Playing an artist from a menu is ambiguous, and the presenter's Play path probably expects a track list it can fetch.

The sync pair applies only to Album or Playlist. It also needs both Session.Implementation and Session.OfflineSync to be non-null, because OfflineSync is probably absent on some platforms or before login. Which label shows depends on OfflineSync.IsSynced(item), so the two sync entries are mutually exclusive. The presenter has to handle the new actions: Play calls its static Play, and Sync/RemoveSync call OfflineSync.SetSynced. Tests should check several things. A streamable track or album gets Play, and an artist never does. A non-streamable item gets no Play. Sync versus RemoveSync follows IsSynced. Neither sync entry appears when OfflineSync is null or for tracks. The existing ordering of the other entries is unchanged.